Several spots in the CFDI XML storage and loading code use cryptic local names such as `voy`, `ya`, `x`, `o`, `cer`, `n1` and `docto`. They also carry redundant constructs, like an `(object)` cast on a parameter value and a `(decimal?)null ?? 0m` fallback. This makes the migration, loading and parsing logic harder to review. Clean these up so the code reads clearly, without changing any behavior.

In the migration loop, the result of `AlmacenXml.Preparar(xml)` sits in a variable called `voy`. That name says nothing about what it holds, which is the prepared form of the XML: a `Contenido` plus a `Certificado` that may be null. I'll rename it `preparado` so the shrink check reads naturally. That check keeps a row only when the certificate is non-null and the new content is strictly shorter, and the row is then added to `migrar` and `conCertificado`. In the UPDATE, `(object)contenido` casts a byte array that `SqlParameter.Value` already accepts as an object. I'll drop the cast. The parameter still goes in as VarBinary with size -1, and the `SUBSTRING(Contenido, 1, 1) = 0x1F` guard stays as is.

I'll apply the same kind of rename in the other files. In `LectorCfdi`, `(decimal?)null ?? 0m` always yields `0m`, so I'll write it directly. I'm avoiding bigger restructuring such as extracting helpers so the change stays purely cosmetic. One thing to watch: in `XmlOriginal` the new outer `xml` must not collide with the lambda parameter `x`. Existing tests should pass unchanged. A useful check is that the migration still rewrites only rows that shrink and that the IVA sum without `Traslados` still gives zero.